In the gold shop popup, the sixth buy row is treated as just another gold pack, so the ad-free product cannot be bought from the shop. Today it can only be bought from the separate ad-free popup. The sixth row should show the ad-free product, with its label and store price, and should buy it through the store. That gives players a second place to remove ads.

ShopPop today loops over goldtxt and fills each row's gold label (gold plus salegold) and price label from TableDataManager.m_ShopList. The scene setup builds six BuyButton rows the same way, all wired to BuyClick. So the sixth row gets a gold-pack treatment even though it should be the ad-free item. Rather than special-casing index 5 inside BuyClick, I reuse the existing Restore component, which probably already knows how to show a price and buy the ad-free product. I give ShopPop a restore field. After the gold loop I take the shop-list entry right after the gold rows, at index goldtxt.Count. Its index goes to restore.Init and its price to restore.PaySetting. Tying this to goldtxt.Count keeps the gold rows and the ad row in step if the number of packs changes.

The scene builder must change too. It should create only five gold rows. It should build BuyButton6 as a Restore row, with a Name label from text 506 and its Price label assigned to restore.pricetxt, and route its click to restore.BuyCoinClick. A test should open popup 2 and check that BuyButton6 shows "No Ads" and price 2.99. It should also check that clicking it sends another free_ads store request.